When an update install fails, the error message flashes up and then disappears. This happens when the download fails or when the runtime has to be reinstalled. The update pane then falls back to the plain "update available" offer, and the user never sees why the install didn't work. After a failed install, the pane should stay in its failed state and show the failure reason. It should still offer the update so the user can try again. A run that succeeds or is cancelled should still return to the normal offer.

Today the install routine publishes Failed with a message from two catch blocks: one for the runtime-reinstall case and one for download/IO/Win32 errors. The finally block then overwrites it without regard to the failure. When the run is not a background check that left no update, and no download is in progress, it publishes UpdateUiSnapshot.Available(release, isSkipped). That resets both Activity and Status, so the failure text lasts only until finally runs. That is why the user never sees it.

I'll declare a nullable UpdateUiSnapshot local named failure before the try. In each failing catch I'll publish through an assignment, so the same snapshot is both shown and remembered. The finally branch will then call a new factory, AfterInstall(release, isSkipped, failure). It starts from Available, so CanInstall and Version are preserved, and overrides Activity and Status from the failure when one exists. I could special-case this inside finally, but keeping it in the snapshot type keeps the rule beside Available and Failed, and makes it testable without the window. Cancellation does not set failure, so cancelled runs still revert to the plain offer. The background-idle branch and the Downloading guard stay as they are. I'll also update the comment so it describes the new behaviour.

The pane currently renders the status with _loc(snapshot.StatusKey), which ignores the custom Status message. So I'll add StatusText(localize), which prefers Status and falls back to the localized key, and switch UpdatePane to use it. The test should build the snapshot that AfterInstall returns from a Failed snapshot with a multi-line message. It should assert that the text survives, that Activity is Failed, that CanInstall is true, and that the version is kept.